The dragon dialog ignores the friendship value the server sends. It shows an affection number that counts down to zero as the current job ends. Players with full affection from the server see it wrong, and their stroke and talk buttons get disabled during cooldowns. The dialog should show the server's value, and full affection should keep stroke and talk usable.

Today the loveValue getter in DragonVO does not return _loveValue, which holds the server's friendship. It takes loveEndTime, which is set from job_end_time just like endTime, subtracts Settings.ServerTime, clamps the result at zero, and multiplies by dragon_traval_love_time or dragon_love_time depending on IsTravaling. So the value tracks the job timer, not friendship. When no job runs, or the job has ended, it reads zero even when the server says 100. I could try to fix the speed or the end time, but no client clock describes friendship. The server value is the source of truth, so the getter simply returns _loveValue. loveEndTime is then unused in the getter, and the comment saying affection counts down to the job end becomes wrong. Other readers of loveEndTime still need a look.

DragonDialog also has to change. While touchTime or talkTime is running, it disables btnStroke and btnTalkTime unconditionally. With full affection it should leave them enabled, as SetData leaves them, so I gate both calls on !dragon.LoveFull. LoveFull probably derives from loveValue, which is why the getter fix matters here too. A test should reply with friendship 100 and touch and talk cooldowns 600 seconds ahead. It should then assert that the label reads "100/100" and that both buttons remain buttons.